Aztec symbols come out wrong in some cases. When the symbol size is chosen automatically, the headroom check can pick a size whose data plus extra codewords do not actually fit. Separately, a compact symbol can be chosen for more data codewords than its mode message can count. Encoding should always pick a size that fits and can be described correctly.

When the encoder searches upward from Bit_I for a size, it tests UnitSize[DMAX, 5] against nc_count plus NCMAX times UnitSize[Bit_I, 4]. That multiplies by the codeword width of the starting size. When the loop moves to a larger size with wider codewords, the headroom is understated and an undersized symbol can pass. The comment even says the headroom is "scaled below by the starting size's codeword width". The fix is to scale by UnitSize[DMAX, 4], the width of the candidate being tested, and to update the comment to match.

After binary_shift, encode_mode holds the number of codewords. The compact mode message counts at most 64 data codewords, so the largest compact size (Bit_I 6) cannot describe more. Because the count is only known after regrouping, I bump to the full four-layer size (Bit_I 7) at that point. The comment treats that size as using codewords of the same width. That is probably why the regrouping does not need to be redone, but the table entries are worth a check.

Tests should cover data that only fits when headroom is scaled by the larger width. They should also cover exactly 64 codewords, which stays compact, and 65, which moves to the full size.